The sensor catalogue model is hard to maintain because of small naming and wording slips. The builder flag for the VLP capability is spelled the wrong way round wherever sensors are declared. The comment on the occupancy time delays gives the wrong number of steps. The "sensors data changed" notification is sent as a bare string that listeners have to match by hand. The test-mode lookup reuses a loop variable named for on-modes. I want all of this to read correctly, with no change to what any sensor reports or to which notifications fire, so later edits do not repeat the mistakes.

The model builds its sensor catalogue in initSensors with a fluent SensorBuilder. Every sensor entry (HALEON/LSX, SBG, SBO, WSX PDT, WSX PDT D, LSXR, CM PDT, VERTEX, MSD/nES, CMB/CMRB) calls SetVPL(true), but the capability is VLP, and the builder's backing field is isVpl. The letters are transposed all the way through to the Sensor constructor. Nothing breaks at runtime. The problem is that anyone searching for VLP won't find these calls, and the wrong spelling spreads to new sensors. I'll rename the builder method to SetVLP and the field to isVlp, and change every call site in this file. The boolean passed stays true for every entry, so the catalogue's flags come out the same.

While I'm in the builder, defDefaultDimToOfDelay repeats "default" for no reason. I'll shorten it to defDimToOfDelay. It is passed by position into new Sensor(...), so the rename doesn't affect argument order. I'll keep the public SetDefaultDimToOfDelay name, because callers use it and it reads fine.

The ShowAllSensors setter sends BroadcastManager.Instance.SendMessage("sensors_data_changed") after re-running initSensors. A bare literal means every subscriber has to spell it exactly the same way, and a typo on either side fails silently. I'll send a named constant, BroadcastMessages.SENSORS_DATA_CHANGED, instead. The main edge case is that its value must equal the old literal, or existing listeners that still compare against the string will stop receiving the message. I need to check both the constant's definition and every subscriber for "sensors_data_changed". Other models are moving their broadcasts to BroadcastMessages too, so this one should follow the same pattern rather than stay a literal.

initDimToOfDelays refers to Dallenor.Strings.Localization.DimToOfDelayNever with the full namespace. Shortening it to Localization.DimToOfDelayNever only compiles if the file already imports Dallenor.Strings or the name resolves some other way. I should check the usings and add one if needed. The TimeDelay arguments stay as they are.

The doc comment on initTimeValues says "Thirteen steps of 150000 ms" after a first 30000 ms entry, yet the same comment says protocol values run 0 to 12. That is thirteen entries in total, the first being the 30000 ms one, which leaves twelve steps of 150000 ms. I'll correct the word to "Twelve" and leave the note about OccupancyTimeDelays[4] being the 600000 ms default alone. In GetTestModeFromString the loop variable is called onmode, which looks like it was copied from the on-mode lookup. I'll rename it to testMode. The logic stays the same: return the first TestMode whose LocalizedName equals the string, or null if none matches.

Besides this file, SensorBuilder and probably Sensor's constructor parameter and property need the VLP spelling, and any other SetVPL callers have to be found. A build will catch those. Tests should check that each catalogue sensor still reports VLP as true and keeps its BLE, photo-cell-only and test-mode flags. They should check that toggling ShowAllSensors broadcasts exactly one message, with the same value as before, and only when the value actually changes. GetTestModeFromString should still return the matching mode for a known localized name and null for an unknown one.